The test runner's entry point says it returns an exit code, but the process always ends inside it through an explicit exit, so the returned value is never used. The entry point should plainly show where the exit code comes from, with the same pass/fail result as now.

Right now Runner.Main is a Function returning Integer. It counts passed and failed, prints "N passed, N failed", and stores If(failed = 0 AndAlso passed > 0, 0, 1) in a local. It then calls Environment.Exit with that value and ends with Return code. Because Environment.Exit never returns, that Return cannot run, and the signature suggests the exit code comes from the return value. One fix the code itself suggests is to drop Environment.Exit and just return the code. I cannot do that: the comment explains that leftover threads, such as a loader waiting on a gone UI thread or socket loops, would keep the process alive. So the forced exit stays, and Main becomes a Sub that passes the expression straight to Environment.Exit, with no local and no Return.

The exit condition stays the same. A run where nothing passes, for example when TESTS matches no test, still exits with 1. Anything that calls Main or relies on its signature probably does not exist, but I should still check. I will also rewrap the summary comment. A test should pin down exit code 0 when every test passes, 1 when any test fails, and 1 when no test runs at all.